Service code across the solution throws a user-facing exception type named JaldaTec for validation and lookup failures, such as a missing RDLC path for a report. The name is unclear and doesn't say what it is for. Every throw site should use one consistently named custom exception instead, with messages and behaviour unchanged.

The report service's RDLC lookup checks the table result in order. It throws JaldaTec if there are no rows, if the first column (the RDLC path) is empty, or if the second column (the implementation child class) is empty, and otherwise returns both values. The same type is thrown from many other services: employment class duplicate checks, GLAS occupational class and alteration type checks, ILAS report bundle lookups, and CyveNo contribution and sum-covered limits. Since the type is used so widely, renaming it in one place won't do; every throw site has to switch to CustomException together.

I keep each message string and each condition exactly as they are, so callers still get the same text. Before relying on this, I still need to check a few things. Any catch blocks or filters that match on the old type must be updated. The new type must carry the message and be handled the same way by whatever shows these errors to users. No references to the old name should remain. A test should confirm that the RDLC lookup with an empty table throws CustomException with the "Report Info not found" message.